The building (单体) information panel in this review form comes up empty. The designer has laid out sub-panels for grade, structure system, foundation type and the various checkbox and radio groups, but nothing fills them when the form opens. Reviewers should see the current building's and its project's values already filled in. For civil-defence (人防) and reservoir (水库) projects, only the survey grade should show. All other project types should show design grade, structure system and foundation type, matching the existing design-file review screen.

At the moment the form's load path ends with LoadTree(). Nothing touches PanelXmxx, so its child panels (panelKcdj, panelSjdj, panelJcxs and the checkbox and radio groups) keep their designer defaults. The combos have no data sources and no controls reflect the row in dtDtgcxx. The file already has GetControlValue, which reads values out of panels by their Tag convention. It also has BindCombox and the WebDAL readers. What is missing is the reverse direction and the visibility rule.

I'll add a loader that runs right after LoadTree. It tests _gclb_com against GclbType.FK and GclbType.SK. If it matches, only panelKcdj is visible and cmbKcdj is bound from ReadKcdj. Otherwise every panel except panelKcdj is visible, and cmbSjdj, cmbJgtx and cmbJcxs are bound from ReadSjdj, then ReadCodeInfo("结构体系") and ReadCodeInfo("基础形式"). This mirrors what UC_WjtzSc_Azt does, so the two screens stay consistent. The combos are bound with a blank entry, so an empty column leaves them unselected rather than forcing the first item.

I'll fill the values with a SetPanelValue that reverses GetControlValue and uses the same Tag convention, so the read and write sides can't drift apart. A panel Tag of "chl|col" marks a checkbox group: each CheckBoxX is ticked if its own Tag is among the '|'-separated parts of the column value. "rbl|col" checks the RadioButton whose Tag equals the value. "cmb|col" sets SelectedValue. A panel with a plain Tag has each non-label control take Text from the column named by the control's own Tag. It would be more explicit to assign each control by hand, but that duplicates the layout and breaks each time the designer adds a field. Edge cases: it reads Rows[0] without checking, so dtDtgcxx must hold a row. For chl panels a DBNull column must turn into an empty string rather than null before Split. I also need to confirm that ToString2 does this. Every Tag column must exist in the table, or the row indexer throws.

A test should open the form for an FK project and check that only panelKcdj is visible. It should open a non-FK project and check that the design-grade, structure and foundation panels are visible. It should also seed a building row with a '|'-joined checkbox value and a radio value, then assert that exactly those boxes and that radio end up checked.